DnsReplaceRule overrides Equals but not GetHashCode, so two rules that compare equal can hash differently. Using rules in dictionaries or hash sets (deduplication, lookups) then behaves wrongly. Equal rules should produce the same hash so hashed collections treat them consistently.

Right now DnsReplaceRule.Equals checks for null, reference identity and exact type, then delegates to RuleEquals. GetHashCode falls back to the inherited object implementation, which is reference-based. The class's own doc comment admits that equal rules can land in different hash buckets. That breaks the Equals/GetHashCode contract: a HashSet or Dictionary keyed by rules can hold duplicates or miss lookups.

I'll override GetHashCode and combine GetDomainName() and GetGroupName() with HashCode.Combine. I'm assuming RuleEquals compares at least those two values, so that needs a check. The hash doesn't have to cover every field RuleEquals looks at; it only has to agree whenever Equals is true. I'll also reword the doc comment so it describes the new behaviour. A null domain or group name is fine, because HashCode.Combine handles nulls. If either getter normalizes case differently from RuleEquals, though, equal rules could still hash differently, so I'll verify that. Tests should show that two separately built rules which are equal have the same hash code, and that a HashSet deduplicates them.